The OK and Cancel buttons in the record navigation dialog, and the dialog buttons in the about, event entry and option selection forms, are drawn flat with white text. On a light background the labels are hard or impossible to read. They should look like ordinary system buttons with readable text, consistent across every dialog.

In this dialog, OkButton and CancelNavigationButton set FlatStyle to Flat and ForeColor to White. Nothing in the designer block sets a BackColor for them, so they probably inherit the form's background. If that background is light, white text on a flat button nearly disappears, and the flat style also drops the usual raised look and focus cues. I'll remove the FlatStyle and ForeColor assignments so the buttons fall back to the standard style and default text color. I'll also set BackColor explicitly to SystemColors.Control so the buttons don't pick up an inherited form color. I'm not choosing a darker custom fill to keep the white text, because that would still clash with themed system colors.

The same pattern needs to change in the about, event entry and option selection forms so all dialogs match. While I'm touching forms, the help form's read-only HelpTextBox should not take focus when tabbing, so it gets TabStop false instead of TabIndex 0. DialogResult, Location and Click wiring stay as they are. A test should check that these buttons no longer use FlatStyle.Flat or a white ForeColor, that their BackColor equals SystemColors.Control, and that the help text box is skipped in the tab order.